The column-mapping options view uses names that mislead readers. The local that holds the one-line version of a sheet heading is called `valueRestored`, though it restores nothing. It only puts line breaks on one line for display. A comment also refers to `CreateCollection_Click`, which is not the real handler name. Names and comments should say what the code does, so that later edits are not misled.

When the source list is filled, each header cell up to the first empty one gives `value`. The item key keeps this text exactly as it is in the sheet. A second local, `valueRestored`, swaps "\r\n" and "\n" for spaces, and it becomes the item's display text in `ultraListViewSource.Items.Add`. The word "restored" suggests the opposite of what happens, so I'm renaming it to `displayText`. That says plainly that this is the shown text, while the key keeps the original. I'm also re-aligning the `=` of `value` to match the new name.

In the pairing handler, the comment says the results list is what `CreateCollection_Click` later collects. The handler is probably named `ultraButtonCreateCollection_Click`, following the form's convention of prefixing the control name. I should check that name in the project, then fix the comment to match. Behaviour stays the same: the key, the display text and the `Map` with `SourceColumnIndex` are all built as before. No test has to change. At most, an existing test that the key keeps line breaks and the display text does not should still pass.